The Android test checks only that the on-screen joystick walks the player right and that the jump button jumps. Nothing checks the touch fire button. If firing from the phone controls breaks, the suite stays green. The test should also press the fire button and confirm the player shoots. That needs a save in which the player has a weapon to fire.

Today the Android test starts from a fresh save via StartProcess.NewSaveFolder(). It enters level 1, drags the JoystickLeft handle and then presses the Jump icon. It asserts that x grows by more than 3 and that y rises above 0.3. A fresh save probably gives the player no weapon, so pressing fire there would prove nothing. I reuse WeaponTests.SaveWithWeapons() rather than building a second weapon save here. The joystick and jump checks should not depend on inventory, but that is worth confirming when I run it.

I append a press on the Fire icon after the jump release, then run 30 frames and release. I add no extra look, so the regex indices for the Player lines stay as they are. The clearest sign of a shot is the audio log, so I assert the output contains the MasterAudio line for 'pea_shoot'. I rename the test to say it covers both buttons. I avoid asserting on projectile objects, since their names and lifetimes are less stable than the sound.